Advanced mode changes do not reliably reach every view model. This one listens under a token of its own, and other view models each use a different token. When the advanced mode list is updated, some screens miss it and show stale mode-dependent options. Every listener should receive the same advanced mode change message.

Right now this device view model registers for the ObservableCollection<AdvancedMode> message under MessengerType.IposDeviceAdvancedOptionsChanged in its constructor. It unregisters with that same token in Uninitialize. Other view models listen for the same payload under their own tokens: Normal, Any, Persist, AdvancedMode, ViewModel_AdvancedModeListUpdated, AdvancedModeChanged, ADVANCED_MODE_CHANGED and UpdateAdvancedMode. The messenger matches on token, so a send under one token reaches only the listeners that used that token. That is probably why the screens drift out of step.

I am moving every listener onto one shared token, MessengerType.AdvancedModeChange. Adding more tokens to the sender would leave the mess in place. Register and Unregister must use the same token, or the handler keeps firing after teardown, so I change both here. The sender side and the enum probably also need updating, and I still need to look at those. A test should send one advanced mode change and check that each view model's handler runs. It should also check that after Uninitialize the handler no longer runs.